The station tests repeat the same setup in several places: open a fake station on the fixture's port with a "01,1,2,<shop>" registration, then wait for its online event before doing anything. Four tests have this copy-pasted, and the class keeps its own copy of the fixture port in a separate field even though the fixture is already held. I want that setup written once so each test shows only what it actually checks. The tests must stay just as strict about waiting for the station to come online before sending to it.

The station test class stores both the fixture and a `_port` field copied from `fixture.Port` in the constructor. Every test builds a `Station` from `_port`. Four of them (shops 0003 through 0006) open a station with the registration string "01,1,2," plus the shop code and then call `events.Next<StationEventArgs>` filtered on that shop code. They discard the result. Its only job is to block until the server has seen the station come online, so the following `Send`, `SendData`, `Broadcast` or `Feedback` call finds it registered.

The duplication is small but it adds noise. A reader has to notice that the `Next` call is a synchronisation step and not an assertion. The `_port` field also duplicates `_fixture.Port`. Holding two copies of the same value invites the question of whether they could ever differ. I'll drop the field and read `_fixture.Port` directly. The constructor then only keeps the fixture.

The helper I want takes the `Events` instance and the shop code, builds the station with station ID 01 and the "1,2" registration fields, waits for the matching event, and returns the station. Each test still owns its `using` declaration, so disposal stays with the caller. Taking `events` as a parameter matters. The `Events` collector has to exist before the station connects, or the online event could be missed. The test already creates it first, and passing it in keeps that order intact. Building an `Events` inside the helper would be wrong: it would be disposed or detached separately from the test's own collector, and the test's later `Next` calls would be looking at a different stream.

I'm deliberately not routing every test through the helper. `StationComesAndGoes` asserts on the online event itself, checking `online.Online`, so it needs the returned args, not just the wait. `SecondRegistrationReplacesTheFirst` uses station 03 and filters on `x.Online`. `UnknownAndMonitorStationsAreRefusedSending` registers "02,1,4" without a shop and asserts the station type. `RegistrationThatDoesNotMatchIsClosed` sends garbage and expects `Read` to return null. Generalising the helper to cover all of these would mean parameters for ID, type and predicate. That would just move the strings around without making anything clearer. Those tests only change to use `_fixture.Port`.

One edge I'm keeping as it is: the helper's filter matches only on `ShopCode`, not on `Online`, exactly like the inline calls it replaces. Each of these tests uses a distinct shop code on a fresh connection, so the first event for that shop is the online one. Tightening the predicate would be a behaviour change I'm not after here.

No production code changes and no other files depend on this private helper. The point to verify afterwards is that the four affected tests behave identically. Each should still wait for its shop's online event before sending, and should still read the same frames from the station. The rest should compile against `_fixture.Port` with no lingering reference to the removed field. The existing assertions already pin the behaviour, so no new test is needed.